The expert-listing code keeps a running position in a counter named `iR`, a name that says nothing about what it holds. Give it a clear, descriptive name so the ranking logic reads plainly. Nothing about how experts are ranked or returned should change.

The loop walks the rows from `_database.ListExpertsByTag(tag)`. It gives each one a position that starts at 1 and goes up by one per row, and passes it as the first argument to `Expertise` together with `row.Votes`, `row.Answers` and the cast `UserAccount`. The comment above it already talks about "Rank", but the variable is called `iR`, so the reader has to match the two by hand. I'm renaming it to `rank` at its declaration, in the constructor call and at the increment. This is the same kind of name cleanup being done elsewhere in the project, such as `linExpertise` becoming `listExpertise` and `factivities` becoming `activityDocs`.

This is a rename and nothing more. The start value of 1, the per-row increment, the dependence on the database returning rows already sorted, and the cast that can throw `InvalidCastException` all stay as they are. `rank` is local to the method, so nothing outside it needs to change. The third row should still get rank 3.